The three buttons on the Download form (Button1, Button2 and Button3) should open the vendor's pages in the default browser, but on the Linux desktop the app now runs on, they don't. Clicking them should open the main site, the videos page and the manuals page the way a user expects there, and the form should then close as it does today.

Each handler builds a Process, sets StartInfo.FileName straight to a URL, starts it, calls Close and closes the form. That only works when the runtime falls back on shell execute to find a handler for the URL. On Linux there is no such association through Process, so the start probably fails and the Try swallows it or shows an error. The remedy is the desktop's own opener. I set FileName to "xdg-open" and pass the URL as the argument, wrapped in literal double quotes so it arrives as a single argument. Other code that opens documents or links the same way, such as the file viewer in FormPages and the LinkClicked handler in FormViewer, is moving to xdg-open as well, so the app behaves consistently.

Calling p.Close right away is still fine: it frees only this Process object, and the browser keeps running on its own. The doc comment should say that xdg-open is now the mechanism. A test could put a fake xdg-open early on the PATH that records its first argument, as the FormPages test does, and check that each button passes its exact URL.